The sign-in configuration migrator is hard to read. Almost every decision is first stored in a throwaway boolean with a meaningless numbered name and tested on the next line. Some are stored negated and then negated again at the `if`. Reviewers have to trace each name back to see what is actually tested, which makes the migration rules (inferring the method, enabling plugins, migrating trust-all) harder to check. Please rewrite these conditions so each `if` states its test directly. Behaviour must stay exactly as it is, and the same cleanup applies to the other affected files.

In `migrateAuthentication` and `migrateAuthenticationTrustAll`, every numbered flag follows one pattern. A `bool flagN = <expression>;` is followed immediately by `if (flagN)` or, in the trust-all method, `if (!flagN)`. None of these locals is read again. They exist only to hold the condition for one line. The names tell a reader nothing, so to see why the migration returns early, or why it picks "database" over "ldap", you have to look one line up every time. Nothing is broken. The problem is that the code hides its own rules, and those rules are exactly what someone changing the migration needs to see.

The fix I want is purely mechanical. I will put each expression directly into its `if` and drop the local. I could instead give each flag a descriptive name, such as `hasNoOldSetting`. But the code already shows where naming helps: `isLdap` and `isExternal` carry meaning and get reused, so I keep them. The numbered flags are used once, right away, so a descriptive name would only repeat the expression. Inlining also matches the existing comments above several branches, which already say in words what the condition checks.

Two spots need care because of the negation. In `migrateAuthenticationTrustAll`, `flag` is `!StringFunctions.isEmpty(...)` and the test is `if (!flag)`. The double negation collapses to `if (StringFunctions.isEmpty(...))`, which says directly that the method only runs when trust-all is unset. `flag2 = StringFunctions.isEmpty(text)` tested with `!flag2` becomes `if (!StringFunctions.isEmpty(text))`. In one of the other files, `size() == 0` tested negated becomes `size() != 0`. I will check each of these against the original truth table rather than rewriting by eye.

Evaluation order and short-circuiting stay the same, because each expression keeps its operands in the same order. It is still evaluated exactly once, at the same point. So `text2 == null && StringFunctions.isEmpty(dbAuth) && !guest.booleanValue()` reads `guest` only when the first two parts hold, as before. In the method-inference branch, `text2 != null` still guards the `StartsWith` calls. Each `isPluginLoaded` call still runs only after its `StartsWith` prefix test succeeds. The `c.equals(ConfigurationManager.getInstance().getCurrent())` check still comes after the `isPluginLoaded("authentication.ldap")` test. Side effects like `getInstance()` happen in the same places.

The same pattern appears in the other files in this sweep: the text-area output stream, the locale servlet, the group descendants code, the plugin activation check, the keystore wrapper and the config structure. Each gets the identical treatment. The plugin activation case is a conditional expression under `!`, so it needs parentheses around the whole ternary to keep its meaning. Other files probably contain the same pattern and should get the same cleanup for consistency.

Tests should pin the migration outcomes, not the form of the code. With no old method, no login URL, empty `DB_Auth` and guest off, nothing is written. With an empty or "automatic" method, a `jdbc`, `ldap` or `http` URL maps to "database", "ldap" or "external" only when the matching plugin is loaded, and is left unchanged otherwise. The LDAP default domain is copied only when present. The LDAP plugin is switched on only for the current config and only when it is not already loaded. The product entry is added when `DB_Auth` is set, and the guest entry when guest is on, in that order after the main entry. Trust-all is migrated only when unset and `clientstartoption` is non-empty. If these all pass unchanged before and after, the rewrite is sound.